The test harness cannot yet bring up the avatar scenes. It has no avatar parts, avatar properties or asset list registered. It also lacks the layer the level capture camera draws to. Our dump of UI objects reports an Image's fill and color but not what sprite it shows, so we cannot check whether avatar thumbnails appear at their expected size. Tests should be able to load the avatar list and creator and verify thumbnail images.

Right now Setup names six layers starting at index 8: Projectile, LevelEditArea, PlacedObject, PlacedObjectNoCollision, LevelEditBg, Avatar. That puts Avatar at 13, which matches the AvatarLayer constant the avatar registration expects. Level capture needs its own layer. I'll append LevelCapture at the end so it lands at 14 and nothing earlier moves. Setup registers Assets and Campaign, and then Scenes. The new Avatars.Register builds part prefabs through Campaign.Prefab, so I'll call it after Campaign.Register. It should also come before Scenes.Register, since the avatar scenes probably look up parts and properties through Resources once they load.

The object dump adds fill and color for Images but never says which sprite is set. Printing the sprite's name would tie the tests to asset names. Printing the sprite rect's width and height is more useful, because the avatar list shows captured PNGs, and their cropped size is what the new capture rule pins down. I'll add that only when an Image has a sprite assigned, because a plain panel Image has none. The rest of the dump line stays as it is. A test should check that a saved avatar's thumbnail reports its image dimensions.